The doc comments in the GUI test classes point back at tracker entries, for example "Issue 34 items 4-7", "Item 5:" or "issue 75". Outside that tracker the numbers mean nothing, and they go stale once issues are closed, renumbered or moved. A reader has to look them up to learn nothing the sentence does not already say. Each summary should read on its own, describing only the screens, clicks and expected results it checks, with no issue or item numbers. The descriptions themselves should not change, and neither should any test code.

In the summary-list tests, the class summary begins with "Issue 34 items 4-7:". Each test's summary then starts with "Item 4:" through "Item 7:". For example, BothTrialBalancesNamedYearOpenSideBySide opens with "Item 4: 集計 > 合計残高試算表 > 年間…". The rest of each sentence already describes the behaviour fully: the menu path, the data set up, the click and the expected result. The prefix only points into an outside tracker. Sibling test classes carry the same kind of tag ("Issue 46 item 2", "Issue 47 items 4 and 5", "Issue 41 items 3, 4 and 6", "Issue 33 items 4 to 9"), so I am stripping them across those files at the same time, for consistency.

I am dropping the prefix rather than rewording it into something like "Regression for…" because any leftover number ages the same way. The descriptions are already precise enough to stand alone. Where the prefix removal leaves a lowercase start, I capitalise the first word ("Cash sales…", "A two-line…", "With 仕訳入力 open…", "After the delete question…"). Summaries that begin with a Japanese menu name need nothing more. One in-sentence reference, ", issue 75" inside a parenthesis in the sub-account test, goes too. That sentence then needs rewrapping so the comment lines stay a sensible length. The "Needs a display (xvfb-run)" note is practical information about how to run the tests, so it stays.

Nothing executable changes. Attributes, method names, constants and assertions stay exactly as they are, so there is no new behaviour for a test to pin down. The only check is that the project still builds and the same tests still run, which shows that nothing executable was broken while editing. I should also search the test project for any remaining "Issue"/"Item" prefixes in the files I have not opened yet, since others probably carry them as well.